The tutorial's first chapter scene is built exactly like every other stage, so its area's event processor gets no event name of its own. In the tutorial no server assigns an event, which leaves the first chapter with nothing to run. The "FirstChapter" scene should name its own event, "1000", while the ordinary stages keep their current behaviour and go on taking their event from elsewhere.

Right now one loop registers all the stage names, "FirstChapter" included, against BuildStage. BuildStage makes the RootStage and RootArea objects, one area with its path, its AreaControl and its event root, then adds a GameEventProcessor and sets only eventRoot. So eventName stays at whatever the component defaults to, probably something the server fills in later for real stages. The tutorial has no server step to do that, so the first chapter has no event at all. I could give FirstChapter its own build method, but it would copy the whole stage layout just to change one field. I'd rather give BuildStage an optional eventName parameter that defaults to GameEventProcessor.noneEventName and have it set processor.eventName every time.

Because the builder now takes a parameter, it no longer matches the parameterless delegate that Register wants, so each registration has to use a lambda: () => BuildStage() for the normal stages, and () => BuildStage("1000") for FirstChapter, which leaves the loop and gets its own registration. One risk is that normal stages now set eventName to noneEventName explicitly. If the field's default was something else, this changes behaviour. I still need to check that the default really equals noneEventName. A test should build FirstChapter and check that its processor's eventName is "1000", and build any other stage and check that it is noneEventName, with eventRoot set in both cases.